Tidy up redundant syntax in the macOS network code. The active-service lookup wraps the "Network interfaces:" length in needless parentheses inside a range slice, which the compiler or analyzers flag. Remove that noise without changing which services count as active.

The active-service helper runs scutil --nwi and finds the line starting with "Network interfaces:". It slices off that prefix with a range whose start is the literal's Length wrapped in parentheses, splits the rest on spaces, and builds a set of interface names. It then keeps the services from -listnetworkserviceorder whose device is in that set. The parentheses do nothing, because member access binds tighter than the range operator, so "Network interfaces:".Length.. already means the same thing. Dropping them is purely cosmetic. The null-conditional on line and the fallback to an empty HashSet stay as they are, so a missing line still means no service counts as active.

This fits a broader cleanup that removes redundant qualifications and casts elsewhere, such as fully qualified JSON and FontWeight names. I am not refactoring the parsing, only the expression form. Existing tests for parsing --nwi output, including the case with no interfaces line, should pass unchanged.